The test suite checks several options only by poking private fields, or not at all. The folder-import test forces the import mode by writing a field directly, so it never shows that the reset menu picks that mode or stores it. The always-on-top, resume/repeat, boss-key and auto-save menu items have no coverage, and neither do the auto-save timer or the compact-layout toggle on Ctrl+T. I want tests that drive these through the real menu items, keys and timers, and that check what gets written to the settings start-up reads. Without that, regressions in persisted options go unnoticed.

The folder-import test currently sets `activeMode` to 2 through `App.Set` and then presses Enter in the search box. That proves the import path works in mode 2, but not that any user action reaches mode 2 or that the choice is saved. The settings key for that mode is an opaque string. The reset menu item is the action that should select mode 2, so I'll click `resetMenu` instead of writing the field. Then I'll assert that the stored setting under that key reads 2 before the rest of the import runs unchanged.

Nothing covers the option toggles. Each one changes a live property and also writes a value that start-up later reads back. The always-on-top item sets `form.TopMost` and stores 1 or 0. The repeat item sets `IsRepeatEnabled` and stores 1 under an empty-named key. The boss-key item sets `IsPaused2` and stores a comma-separated "flag,a,b" string, which should read "1,0,0" after one click. The auto-save item sets `settingsDirty` and stores 1. I'll click each item through `PerformClick` and read both the property and the stored setting. That way the test pins the format written, not just the in-memory state. Clicking top-most twice also checks that it turns off again and stores 0.

For the timers, I don't want a test that waits on real intervals. I'll call `OnTick` on `autoSaveTimer` and `selectionTimer` through `App.Call`. The auto-save tick goes through `SaveAllSettings`, which fails with an `ArgumentException` when it reaches the hidden column. The closing test already relies on that same stop. I'll assert the exception type and that the stack trace contains both `UpdatePlaylistSelection` and `SaveAllSettings`. That shows the tick saves the same way the selection update does, rather than by some separate route.

The layout check presses Ctrl+T once and expects a height of 760. Pressing it again shouldn't restore the height at once; restoring happens on `selectionTimer`'s tick. After calling that tick directly, the test expects the timer to be disabled and the height back at 600. Setting and checking the height in that order catches a restore that never happens. It also catches a timer that stays enabled after it runs.

All of this runs after `Open("50")`, so there is a playlist and the form is in its usual state. The repeat and auto-save settings both use an empty-named key. The test reads each one right after its own click, so the second write doesn't hide the first. No production code needs to change for these tests. If one fails, that means the app's behaviour doesn't match what start-up expects.